When VEO3_SERVER_URL or VEO3_API_KEY are set in the environment, changing the video save folder or clearing text history overwrites the saved server URL and API key with the environment values. Environment overrides should stay temporary, and the user's persisted connection settings should survive those unrelated saves.

Right now Load() reads VEO3_SERVER_URL and VEO3_API_KEY and, probably, lets them take precedence over the persisted values. SaveVideoFolder and SaveTextHistoryClearedBefore both start from Load(), change one field with a `with` expression, and call Save. So whatever the environment provided gets written to disk as though the user had chosen it. The fix I want is for the read-modify-write helpers to start from the persisted settings alone. I'm adding a `useEnvironment` parameter to Load that defaults to true, so every current caller keeps its behavior. The two save helpers will pass false, which makes envServer and envKey null. The rest of Load's merge logic can stay as it is. I'm not adding a second loader, because that would duplicate the persistence, fallback and error handling in the try block.

For the test, I'll set both environment variables and confirm that Load returns them. Then I'll call both save helpers, clear the environment, and assert that Load still returns the saved ServerUrl and ApiKey, meaning "http://saved.invalid" and "saved-key". Other callers of Save that start from Load() still need a look.